The recovery countdown shown for the next combat in the list behaves wrongly. Whenever the first item is re-converted, another one-second timer gets started, so the shared pause time can drop faster than once a second. The remaining wait is also computed incorrectly. It subtracts only the time of day of the fighters' last combat from the span since the phase's last combat, instead of measuring how long it has been since that combat. The countdown should tick once per second and show the real remaining recovery time for the two fighters.

Right now the converter handles the item at index 0 by storing the container and list box, then creating a new Timer, hooking timerTempsProchainCombat_Tick and starting it with a 1000 ms interval. The previous timer is never stopped. Every re-conversion of the first item therefore adds another ticking timer, all of them decrementing the shared _pauseTime. The simplest fix that keeps the current structure is to tear down the existing timerRecuperation before creating a new one: stop it, unhook the tick handler, and dispose it. The alternative would be to reuse a single timer and only restart it. That would change more of the flow around _listBoxItem and _listBox, and replacing the timer cleanly already guarantees that only one ticks.

The second problem is the elapsed-time calculation. TempsDernierCombat starts at DateTime.Now and ends up holding the more recent of p1.dernierCombat and p2.dernierCombat. The code then computes tempsEcoule minus TempsDernierCombat.TimeOfDay. That mixes a span measured from the phase's last combat with a clock time of day, and the result is meaningless. What matters is how much time has passed since the fighters' own last combat, so the value should be DateTime.Now minus TempsDernierCombat. With that subtraction, the default for the case where neither fighter has fought should be DateTime.MinValue, not DateTime.Now. That makes the elapsed time huge, so the remaining-wait display, which only shows while the elapsed seconds stay under the required recovery, is skipped for fighters with no prior combat. I should confirm that the seconds comparison downstream handles such a large span without overflow, probably through TotalSeconds.

Tests should pin down three things. First, repeatedly converting index 0 leaves _pauseTime decreasing by exactly one per second. Second, a pair whose latest combat ended N seconds ago shows recovery minus N. Third, a pair with no recorded combats shows no wait.